The desktop update check has fallen out of step with the reworked settings enum and the query-building helper, so it no longer builds. It should compile again and behave as before: skip checking when the user chose never, and send the software parameters with the version check.

Right now the check reads MainSettings from IoC and returns early when SoftwareUpdateCheckIntervall equals SoftwareUpdateCheckIntervallEnum.NeverCheck. Later it builds a UriQueryBuilder from the check-version URI and calls AddSoftwareParameters on it as an extension method before downloading the CheckVersionResult. The enum member is probably now just Never, and AddSoftwareParameters is probably reached through UriQueryBuilderHelper as a plain static method instead of an extension. So both references here break. I'll fix them by calling the members by their current names rather than restoring the old names or the extension form, since the rest of the code seems to use the new ones.

The logic stays the same. The early return still fires only for the never choice, and the builder still gets the software parameters before the download. I still need to search for other uses of NeverCheck and of the extension-style call. Settings stored by enum name may also hold "NeverCheck" and need a look to check they still load. A test should pin down two things: with Never set, no request is made, and otherwise the query carries the software parameters.